An idle-session timeout can fire while the same session is being reused. It can then evict the wrong pool entry or disconnect a session that is still in use. Expiry has to be coordinated with other session activity and has to remove only the entry that belongs to this session.

DeleteSessionFromPool runs as a timer callback on a thread-pool thread. Today it reads needToRemoveFromPool without holding sessionLocker, so another thread can take the session back into use between that check and the disconnect. It also stops the timer before taking poolLocker, and it removes whatever is stored under pluginConncetion. If a newer session has since been pooled under that same connection key, the old session's timer evicts it. I'm wrapping the whole callback in sessionLocker and re-checking the flag inside poolLocker, returning early if it has been cleared. I'm also removing the entry only when TryGetValue returns this exact instance. StopTimer and Disconnect then run after the pool update, still under sessionLocker. Errors stay swallowed because nobody can observe them on that thread.

Lock order is now sessionLocker, then poolLocker. Other places that take both probably need a look so they nest the same way and can't deadlock. One caveat: if the flag is false we return without stopping the timer, so a periodic timer presumably gets stopped by whoever clears the flag. That needs checking. Tests should cover two cases. First, an expiry that races with reuse leaves the session connected. Second, an old session's callback does not remove a different session pooled under the same key.